Sound effects cut each other off. When two effects are asked for at once, such as a hovery crash and the bullet hitting the obstacle, only the last one is heard. Pausing the game also stops the background music, but the music should keep playing under the pause panel; only effects should stop, and they should come back on resume. Turning sound effects off should also silence any effect that is already playing. Players hear missing sounds and silence during pause today.

The AudioManager has one soundEffectsSource for all effects. PlaySoundEffect sets its clip, sets its volume and calls Play. A second request in the same moment replaces the clip, so the first effect is lost. stopAllAudio goes over that one source and the musicSource and pauses whichever is playing. That is why the music goes quiet on pause. It probably also records them in pausedSources for the resume path, which I still need to check. MuteAllAudioListenerForSoundFx sets the volume on the single source only.

One fix the code suggests is PlayOneShot on the existing source. But then the source's clip no longer says what is playing, and pausing and resuming per effect gets murky. I'll give each entry in soundEffects its own AudioSource, created in Awake and indexed by the SoundEffects enum. Different effects then layer. The same effect asked for twice restarts on its own source, which I think is fine. The source count comes from soundEffects.Length at Awake, so the array has to be filled before that. stopAllAudio will loop over only the effect sources, so the music keeps going. The mute method has to set the volume on every effect source.

Tests should check several things. A crash with a hit leaves both clips playing. Pausing stops a playing effect while the background music still plays. Resume brings the effect back. Restart and the main-menu paths leave the music on. Any test that reads the first AudioSource on the manager has to look for the clip across all its sources instead.